Building the row data fails when a grid cell holds a null value: instead of producing a row, the code throws. A null cell should simply come out as an empty text, keeping its editability and colour handling, so sparse grids can still be read.

For each cell the code picks the text with a test on v as string. When that is non-null it uses the string; otherwise it casts v to StatusLabel and reads Text. A null v fails the string test, so it falls into the cast. Casting null to StatusLabel does not throw, but reading Text on the result does, so null throws a NullReferenceException. The nearby comment says this outright. I add an explicit null check ahead of the existing test, giving string.Empty. That is better than wrapping the cast or using a null-conditional, because a value that is neither a string nor a StatusLabel should still throw, as the comment says.

GetForeColor has the same flaw in its comment: it says null is reported as white, but null fails v as string != null, so it never gets white. I think it probably reaches the same fallback as a StatusLabel whose colour is not a SolidColorBrush, giving transparent black, but I still need to read the rest of that method to be sure before I fix the comment. A test should check that a null cell gives empty text with the expected colour, and that a value of some other type still throws.